Code that holds only the generic vertex or index buffer interfaces (IDirXVertexBuffer(Of T) and IDirXIndexBuffer(Of T)) has no way to reach the underlying device buffer. Without it, it cannot set the buffer as the device's vertex or index source. These interfaces should expose that buffer, read-only, so drawing code can bind it through the interface alone.

Today both interfaces offer dynamic locking and unlocking (DinBlocca, which returns a GraphicsStream, and DinSblocca), plus whatever other members they already declare. A caller can fill the data through the interface, but it cannot get hold of the device's VertexBuffer or IndexBuffer to bind it as a stream source or index source. It would have to cast to a concrete class, which defeats having an interface. I want to add a read-only Buffer property: VertexBuffer on the vertex interface and IndexBuffer on the index interface. Making it read-only keeps ownership and re-creation inside the implementation.

Every class that implements these interfaces now has to implement Buffer and return its internal device buffer. I still need to find those classes. An open question is what Buffer returns before the buffer is created or after the device is lost. Returning Nothing seems reasonable, but I should check how callers handle it. A test should confirm that the property returns the same instance that was created, and that the buffer can be bound after locking and unlocking.